The old price list screen in the counter app no longer works against the current shared libraries. Quoting a product with a benefit and then printing the quote ("Orçamento") still points at the old report viewer and its old grid and panel names, and the benefit price no longer fits the price field as it is typed. A clerk who searches a product, adds it to the quote and prints should get the usual report preview. Each line should show the product code, description, base value, discount, net value and quantity. It matters because clerks hand printed quotes to customers.

Today the quote print builds a DataTable of the quoted items. It then opens EvveTia.Classes.Forms.Report.frmViewReport and fills gridRelatorio from EvveTia.Classes.Report.ReportView filtered to "ORCAMENTO". It binds the table to gridResultadoConsulta, calls RetrieveStructure, hides panelCriterioConsulta and panelRelatorio, and calls Imprimir(true). When a benefit applies, the item price is assigned straight from Beneficios.RetornaPrecoBen. Those viewer types and members belong to the old report form. The viewer the project uses now is probably SelroVia._FormsReport.frmViewReport, with its report list in SelroVia._ClassesUtil.ReportView. That is why this screen no longer lines up.

I will keep the flow as it is and only retarget it. The new viewer exposes a data control, DgcConsulta, and a view, DgvConsulta. So I bind the table to DgcConsulta, build columns with PopulateColumns, and hide gridParametrosView and gridRelatorio instead of the old panels. I keep DockStyle.Fill, the hidden btnConsultarRptView, the "Orçamento" title and Imprimir(true). I could rebuild the print on a different report path, but that would change behaviour clerks rely on. Reusing the viewer that the rest of the app already opens keeps the output the same.

RetornaPrecoBen probably returns a wider type than Preco now, so I cast it to float. The TipoPreco mapping next to it stays as it is. Several usings point at namespaces that are no longer needed here, such as the Janus edit controls, EvveTia.Classes.Estoque and the old report namespace, so I drop them. I add an alias that makes Extension mean EvveTia.Extension, because the bare name is probably ambiguous once the new references are in place. Sibling screens need similar cleanup: some spell Balcao types with global:: or fully qualified, probably to avoid clashes with a namespace of the same name.

A test should open frmListaPrecos and wait for the list to finish loading. It then searches a seeded product priced 10 with a net of 8, includes it in the quote and prints. It captures the rows of the print preview and closes it. It should check that the description matches and that ValorBase is 10, ValorSubs is 2, ValorLiquid is 8 and Quantidade is 1. The test needs an ORCAMENTO entry in ReportView and a store row in EmpresaNf, or the report lookup finds nothing.